The Tool_Asset_Manager screens still depend on the old VinitySoftCommon library and its TablesVSOFT table catalogue. The shared library now ships as ZalteLinCommon with the catalogue exposed as TablesRENTAREL, so these classes no longer build against it. The suppliers table-info class, and its sibling classes, should build against the renamed library while keeping the same field lists and behaviour.

The supplier class TIE_FO imports VinitySoftCommon and builds listCD by calling TablesVSOFT.Fournisseurs.GetListeChamps with a fixed list of Fournisseurs.CHMP constants: name, type, the phone and fax fields, email, contact, address, account number, website and note. The common library has been renamed to ZalteLinCommon, and its table catalogue is now reached through TablesRENTAREL. The old namespace and class no longer resolve, so the build fails. I'm swapping the using directive and the catalogue prefix and leaving everything else as it is. Fournisseurs, ChampsDBase and GetListeChamps probably keep their names, so the field list and its order stay the same.

The same rename runs through the other table-info classes (TIE_US, TIE_PI, TIE_FC, TIE_CO) and the report screens that use prmNomTable, GetListeChamps and field properties such as dcioNoSF_Chantiers. I still need to search the whole project for any TablesVSOFT or VinitySoftCommon references left behind. A check should confirm that TIE_FO gets back the same ChampsDBase list, in the same order, as it did before the rename.